In the gadget settings form, the calendar checkbox is called `chklbCalender`. That name breaks the `chkb` prefix the other checkboxes use and hints at a checked list box, which it is not. The auto-start checkbox assignments also wrap a boolean comparison in a redundant `? true : false`. Clean both up so the form reads consistently. Loading, saving and showing gadgets must behave exactly as they do now.

Today the settings form reads the stored auto-start strings and checks a box only when the value is exactly "True". Each assignment is written as `x == "True" ? true : false`, but the comparison already produces the bool, so I can assign it directly and behaviour stays identical. Nothing else changes for a missing value or any other text: both still leave the box unchecked. The calendar box is declared as a plain CheckBox, yet it is named `chklbCalender`, as if it were a CheckedListBox. Its siblings are `chkbClock`, `chkbWeather` and `chkbAutoStart`, so I'm renaming it to `chkbCalender`. I'm keeping the existing "Calender" spelling because the XML path "UserInfo/Gadget/Calender/AutoStart" and `parent.ShowCalender` use it, and changing those would touch the stored data.

A rename in WinForms has to reach every place the field appears. In the code file that means the load assignment, the `UpdateNode` save call and the check that calls `parent.ShowCalender(true)`. In the designer file it means the field declaration, the constructor call, the `groupBox.Controls.Add` entry and the property block, including the `Name` string. Location, size, tab index and text stay the same. A quick check is to build, toggle the calendar box, save, and confirm the XML value and the calendar show-on-save behaviour are unchanged.